The schema object classes in C1.Data.SchemaObjects mark their property-grid metadata with two attributes named only `S` and `R`. One supplies the category and the other the localized description. Reading a property declaration, nobody can tell what these do without looking them up, and the names are easy to mix up. I want every schema object, including the custom connection and custom provider info, to use self-explanatory attribute names for localized category and description. The categories, description keys and default text shown in the designer must stay exactly as they are.

Right now each designer-visible member in this file carries a pair of attributes: `S("Data")` for the property grid category and `R("Key", "Default text")` for the description. The key, for example "CustomProviderInfo.AssemblyName", is probably looked up in a resource table, with the second argument as the fallback English text. On `C1CustomConnection.CustomProviderInfo` and on all the string properties of `CustomProviderInfo` (AssemblyName, ConnectionTypeName, CommandTypeName, ParameterTypeName, NativeTypeTypeName, DataAdapterTypeName, ParameterNativeTypeProperty, SqlParameterNameFormat, ParameterNameFormat), the category is always "Data". Those members also carry `DefaultValue` and `XmlAttribute`, except `CustomProviderInfo` on the connection.

The trouble is readability, not behavior. One-letter attribute names say nothing. `S` and `R` appear in both orders across members, so a reader has to remember which one is the category. This file isn't the only place: Connection, SqlDialectInfo, ViewRelation and others in the namespace use the same pair, so the rename needs to be applied everywhere together.

I'll replace `S` with `LocalizedCategory` and `R` with `LocalizedDescription`, keeping every argument character for character: the same "Data" category, the same resource keys and the same default strings. I'm also keeping each attribute where it already sits in the list, so the old `S`/`R` ordering carries over. Normalizing the order would be a separate, noisier cleanup. The other attributes (`DefaultValue`, `XmlAttribute`) stay as they are. That keeps the change mechanical and easy to check.

Another option would be to keep `S` and `R` as thin aliases and only change call sites gradually. I'd rather not leave two names for the same thing, because the short ones would keep spreading. Still, I need to check how `S` and `R` are defined. If they're types, the attribute classes themselves need new names. If they're `using` aliases, the alias directives change instead, and any subclass or reflection code that looks them up by type name has to follow. I also need to make sure the new names don't clash with anything the namespace already sees, such as framework attribute types with similar names that might be in scope through other usings.

Edge cases: the description strings include format placeholders like "{0}" and "{1}", and elsewhere there are escaped quotes. The strings have to be copied verbatim, because any change there would change both the fallback text and possibly what translators match against. The resource keys matter even more. If "CustomProviderInfo.ParameterNameFormat" and the others are mistyped, localized builds fall back silently, and a compile won't catch it. Members with `Browsable(false)` keep their attributes too, so any reflection-based documentation still sees them.

For testing, a reflection check is the useful one. For each public property of `CustomProviderInfo` and for `C1CustomConnection.CustomProviderInfo`, read the `PropertyDescriptor.Category` and `Description` through `TypeDescriptor`. Confirm they equal "Data" and the expected default text under an invariant culture, and confirm the localized lookup still resolves under a culture that has resources. I'd also add a scan that fails if any type in the namespace still uses the old short attribute names. That way a leftover in one of the other files can't slip through.